The audiology instrument model class no longer builds against the reorganized definition and engineering assemblies. Several enums it relies on now live in different namespaces, some members have new names (client type, nHL/eHL choice, acoustic-output calculation type, the custom heart-rate earpiece and receiver), and a few types exist in more than one imported namespace, so references are ambiguous. A couple of APIs it calls also changed shape. The class needs to compile again against the current assemblies, with fitting, acoustic-output and default acoustic-option behaviour unchanged, so the rest of the instrument layer can build and ship.

Today the model class imports Engineering.Firmware.MemoryEnums, Audiology.Data.Gpb and Engineering.FirmwareEnums and uses enum members by their old spellings. Examples are Client_Type.NEITHER, ABR_nHL_eHL.EHL and NHL, AudiologyModelCalculationType.Acoustic_Output, EarpieceType.CustomHeartRate and RICReceiverTypeEnum.CustomHeartRate. The enums have moved and their members have been renamed, so none of those references resolve now. The other files in the same change already use the new names: the instrument-builder helper maps a heart-rate MasterReceiver to RICReceiverTypeEnum.CustomHeartRateReceiver and drops the FirmwareEnums import. I want this class to match that.

The member changes are plain renames. NEITHER becomes None, EHL and NHL become eHL and nHL, Acoustic_Output becomes AcousticOutput, the earpiece becomes CustomHR and the receiver becomes CustomHeartRateReceiver. I leave the logic around each one as it is. The matrix selection still treats a custom heart-rate receiver as Wired, and so does the MDA write. The MDA earpiece is still stored as Custom. The default-option filter still removes heart-rate candidates unless every candidate is one. The nHL guard in serialization still returns early unless nHL is selected. Mixing these up is the main risk, because the receiver and earpiece enums now spell the same idea differently.

Dropping the stale usings, with Audiology.Definition still imported, leaves two names that can resolve to more than one type: ShellCode and ModelChangedEventArgs. I could reorder or trim the namespace imports, but other types from those namespaces are still needed, so I'd rather use aliases. ShellCode points at the Definition type. ModelChangedEventArgs points at the Engineering.Instrument type, because the model adapter raises that one and the handler forwards it through ModelChanged. I also spell the handler's parameter type out in full, so anyone reading it can see which event-args type it takes. The builder helper does the same thing for ShellCode.

Two call sites need a real change. Curve.Replace now takes an interpolation mode. The code copies model results into the caller's own curve objects so that references the caller already holds see the new values. Both curves come off the same calculation grid, so NoInterpolation keeps the values exactly as they are. I still need to confirm that the old single-argument overload did not interpolate. GetAllMemories no longer seems to return an IList, so ResetPositionQuietExpansion and ResetPositionDirectionality take a ToList snapshot. That also protects the loops if a memory change inside them affects the source collection.

Further changes elsewhere follow the same rename. The builder helper moves to the renamed product-family predicates, and Adjustments is now a dictionary, so it enumerates Values. Other partial files of this class probably still use the old enum names. Those need a sweep before the project compiles, and a search for any remaining CustomHeartRate or Acoustic_Output references is worthwhile.

Tests should pin down the behaviour that is easy to break in a rename. A default acoustic option should never be a heart-rate receiver unless it is the only candidate. Writing a heart-rate option should store Wired and Custom in the MDA, and reading a heart-rate MDA back should restore the CustomHR earpiece. Matrix selection should treat that receiver as Wired. GetAcousticOutput should fill the caller's soft, average and loud curves in place with values that do not change. The nHL serialization path should run only when nHL is selected, and a new model should start with no client type and eHL.